The download manager has three problems. If I delete or clear a task while another task's address is still being looked up, the wrong task can end up with that address or get started. A lyric task whose song the service no longer has can stop the queue from moving on. Restarting a task that is already downloading (including one that is paused but still holds a slot) does not give a clean, complete file. In all three cases the remaining tasks should keep downloading correctly, and a restart should produce the whole file again.

Right now the worker that fills a free slot records the index w in startedIndex. It then does slow network lookups and reads dwr[w] again each time: to check the .lrc extension, to take the ID, to set Url and to call PerpareDownload. A delete or clear on the UI thread can shift dwr during those lookups. When that happens, dwr[w] names a different Downloader, so one task's URL goes onto another, or the wrong one gets prepared. The simplest fix is to read dwr[w] once into a local before any lookup and use that local from then on. Putting a lock around the lookups would hold the UI thread up for as long as the network takes, so I don't want that.

For lyric tasks the code currently dereferences the result of GetDownloadUrlFromXML without checking it. When the service no longer has the song, the lookup probably returns null, and that throws on the worker, so the slot never gets freed. I'll fall back to an empty MusicDownloadInfo so that lyricsUrl is null. That leaves Url null, and I expect the task to then be treated as invalid and the queue to move on. I still need to check how CheckCanDownload and the later steps handle a null Url.

mnuRestartDownload_Click currently deletes the file and resets sizes and flags, but it leaves a running or paused transfer alone and its slot stays in startedIndex. The old transfer may keep writing, and the slot stays taken. Before the file is deleted, I'll look for each selected index in startedIndex, call Stop on the Downloader and set the slot back to -1, so RefreshTasks sees a waiting task and starts it from scratch. The reset MusicDownloader also has to fetch a new song in full when it is reused, not resume from what is on disk. The tests suggest that behaviour is being fixed in the downloader as well.

The tests should cover three things. Restarting a paused task that holds a slot should produce a file exactly as long as the server's copy, and both tasks should still finish. Deleting the first task while a later task's lookup is held by a gated web request should let the remaining two complete. A lyric or song lookup that finds nothing should let the next song download.